When a virtual drive session is serialized to XML, the cache options fragment comes out as a human-readable description instead of proper XML elements. The session XML should carry the cache options in the same machine-readable form as the other fields, so it can be read back reliably.

The session serializer builds an XML string by appending elements such as driveGuid, drivePath, driveSettings, isReadOnly, driveType and allowNetworkDrive. For the cache options it appends whatever `cacheOptions.Describe()` returns. The name suggests a summary meant for display or logging rather than serialized elements, so the cache section probably doesn't match what the reader of this XML expects. The fix is to have the cache options type provide an XML form of its own, called `ToXml()`, and append that here.

I keep the existing approach of letting the options object emit its own fragment rather than formatting its fields inline with AppendFormat. This keeps the cache field layout in one place. The new method needs to live on the cache options type, and it must escape any string values the way drivePath and driveSettings are escaped with SecurityElement.Escape. `Describe()` probably still has other callers and needs a look before I touch it. A test should serialize a session and parse the cache elements back, checking the values round-trip unchanged.